When a quantity of five or more is billed for item 53031C, the code never maps it to the bulk price code, and the quantity is never reset to one. Also, the IPD ODBC connection passed to the constructor is ignored, so IPD queries have no connection. Both should work.

The constructor creates the `Sql` helpers but does nothing with the `OdbcConnIPD` connection string it receives, so `_OdbcIPD` and `_OdbcIPDDB` stay unset. I will create a new `Odbc` when `_OdbcIPD` is null or the stored name differs from the one passed in, then record the name. The same gap exists in the `MedAddCount` constructor and gets the same fix.

In the price-code logic, callers pass the first five characters of 53031C, which is "53031". The case label reads "57031", so the `TQty >= 5` branch never matches. That branch should map to "87417". A second switch has the same wrong label, and its reset of `TQty` to 1 is skipped too. Changing both labels to "53031" is the least risky fix. Matching on a prefix would only hide the typo.

A test should check that "53031" with a quantity of 5 gives "87417" and a quantity of 1, and that a quantity of 4 does neither. I still need to check whether any real code starts with "57031" and relied on the old labels.